When I change a row's height in the row property panel, the report designer records nothing for undo. Ctrl+Z cannot take the edit back, unlike other edits that already undo. A height edit made in the row property panel should be undoable and redoable, just as a height drag in the grid is.

Today numHeight's ValueChanged handler returns early in some cases. Otherwise it writes the new value to RDReportCommon.cRDRow(pRDbElement).Height and then calls OnElementChanged with RedrawRows and the corresponding block, passing Nothing as the command. Because of that Nothing, there is nothing to push onto the undo stack. The row itself is getting a SetHeightCommand factory that wraps RDCommand.SetRowHeight with the old and new height. The row's own setter and the grid's resize handler are switching to it, so this panel should use it too, the same way the column panel uses SetWidthCommand.

Order matters. The command has to be built before Height is assigned, because SetHeightCommand captures the current Height as the old value. If I build it afterwards, the old and new values match and undo does nothing.

A test should check three things. First, after a panel edit, undo restores the previous height. Second, redo reapplies the new one. Third, the redraw still uses RedrawRows on the block.